The grass batch setup method in the Grass component has dead weight. A counter is incremented for every new batch but never read. The batch and grass-entity transforms are declared as null and then assigned on the very next line. It should read cleanly, with identical behaviour. This is part of a wider tidy-up of the same kind across the vegetation, terrain, creature and LOD scripts.

The batch-building loop in Grass calls GrassBatches.InitValues, then walks the BatchesRowCount grid. For each cell that IsPositionNumberInsideBatchCircle accepts, it creates a "GrassBatch" GameObject and fills it with BatchObjectsRowCount by BatchObjectsRowCount instantiated GrassModel copies parented to that batch. The batch is then added to BatchesEntities. Alongside this, newBatchesCount is incremented, but nothing in the method reads it. Both newBatch and newGrassEntity are declared as null only to be overwritten immediately.

I will drop the counter and fold each declaration into its assignment. I will not wire the counter into anything useful, because BatchesEntities already carries the count if anyone needs it. This is purely cosmetic: object names, parenting, offsets and the order of additions all stay the same. Since the counter is a local variable, nothing outside the method can depend on it. The TerrainObject batch loop gets the same treatment for its TerrainBatch transform. A check should confirm that the number of batches and their child counts are unchanged after setup.